Copying a HyperLinkCollection into an array is broken whenever the destination array's size differs from the collection's. If the array is larger, the copy throws or misbehaves. It should copy exactly the collection's items, starting at the given index, as standard .NET collections do.

Both the public CopyTo(HyperLink[], int) and the explicit ICollection.CopyTo(Array, int) loop up to the length of the destination array, not up to the collection's Count. They read this[i] and write to position i + index. So when the target array is bigger than the collection, the loop reads past the last item, which probably throws from the indexer. A non-zero index also pushes the writes past the end of the array. The loop bound should be Count in both methods, so that exactly the collection's items go to index, index+1, and so on.

I'm not adding argument validation (null array, negative index, too little room) in this change. Those cases still fail through the normal indexer and array exceptions. Tests should cover a larger array with a non-zero index, checking that the items land at the right slots and the other slots stay untouched. They should also cover an empty collection and calls through the ICollection interface.